The frmMain UI tests are unreliable on Mono. The save/open file dialog opens in whatever folder it defaults to, and Mono's dialog can hang while making thumbnails of images there. Choosing an existing file also brings up Mono's own question about overwriting it. That box is opened from inside the dialog's button, so the tests' answering timer handles it only through deferred clicks and a "skip the dialog already answered" guard. The tests should drive the upload and download flows without hanging and without depending on that overwrite question, while still answering the window's own prompts.

Today the test class runs a 50 ms `Windows.Forms.Timer` whose `AnswerDialog` handler finds the last visible form other than `m_Form` and feeds it the next reply from `m_Replies`. It remembers that form in `m_Answered` and returns early if it sees it again. It also clicks the button through `dialog.BeginInvoke`, so the tick finishes first and a box opened by that click can be answered on a later tick. `Upload` queues the path and then an extra "OK" for Mono's overwrite question. The resume-download test likewise queues "OK" before its "Yes" or "No", because the local file already exists.

That design exists only to reach the overwrite box, and it doesn't hold up well. The file dialog itself opens in an arbitrary folder, where Mono may hang building thumbnails. The overwrite box, opened from the dialog's own button, is probably not something this timer can reliably answer. I'd rather remove both sources of trouble where they start. In the constructor, right after showing `frmMain`, I point `m_Form.CommonDialog1Save.InitialDirectory` at `m_Local`, the test's own temp folder, and set `OverwritePrompt` to False. Then the dialog never asks, and the window's own prompts are still answered by the timer as before. I'm not trying to make the timer re-entrant or smarter, because that would keep depending on how Mono's nested modal box behaves.

With no nested box from the dialog's button, the deferred click and the `m_Answered` guard aren't needed. The guard was there because a `BeginInvoke`d click leaves the dialog visible for a moment, and a second tick could consume another reply for it. Clicking synchronously with `PerformClick` closes it within the tick. The guard also carried its own risk: it would probably skip a form instance that is shown again. So I drop the field and the guard and click directly. I'll keep the rule that a box with no queued reply is closed, so an unexpected prompt fails the test instead of blocking it. I should still check whether any other helper or test queues an "OK" for the overwrite question.

Callers have to match the new behaviour. `Upload` answers only the path and no longer adds "OK". The resume test calls `Download("data.bin", local, "Yes")` and `Download(..., "No")` without the extra "OK". The same assertions should still hold: "Yes" appends the missing tail to the 100000 zero bytes, and "No" rewrites the file to exactly `data`. If any reply stays queued or a prompt shows up unexpectedly, the tests should expose it through the close-unexpected-box path rather than hang.